Props such as torches look wrong against baked lighting: they keep one fixed colour no matter how bright or dark the lightmapped floor under them is. Level designers want a component that tints a chosen set of renderers to match the lightmap texel beneath the object, fading smoothly rather than snapping. When the object moves over a floor with no lightmap, it should keep the last colour it was heading toward. Separately, particle effects reused from the object pool stay stopped once they have been stopped. They should restart each time the pool hands them out again.

There are two gaps, and the level-helper test is where both get pinned down. First, nothing samples the baked lightmap to colour dynamic props, so a torch placed over a lit floor stays at its material's default colour. Second, the pool reuses instances. A particle system that was stopped and then returned through PoolDestroy probably comes back still stopped from PoolInstantiate, so a burst plays once and then goes silent on reuse.

For the tint, I'm writing a component with a targetRenderers array. It looks down to the floor collider, reads that renderer's lightmapIndex, and samples the matching lightmapFar texture from LightmapSettings.lightmaps. It then moves the targets' _Color toward that texel over time instead of setting it at once, because a hard snap would flicker as the prop crosses lightmap seams. The tricky case is a floor whose renderer has no lightmap, the "Unlit floor" in the test. I could fall back to white or stop updating, but both are wrong. White makes the prop flash when it steps off a lit area. Freezing mid-fade leaves a colour that matches nothing. I keep the last sampled target and let the fade run on to it, so after half a second over the unlit floor the colour should exactly equal the lit texel.

For pooling, a small component holds a particleSys reference and restarts it when the pool allocates the instance. That keeps the pool itself free of particle-specific knowledge. It does mean ObjectPool needs to notify the instance on allocation. That path still needs a look, to confirm the hook fires on reuse and not only on the first creation.

The test builds a 1x1 lightmap with the colour (0.2, 0.4, 0.6). It puts a lit floor at x=50 and an unlit one at x=60, and a torch above the lit one. After two frames the blue channel must sit strictly between the start and the target, in the range 0.61 to 0.99, which proves the fade is gradual. Then I move the torch over the unlit floor and run half a second. The colour must equal the lit value exactly, which proves the fade finishes toward the last texel. For the pool, I allocate one burst, take it out, stop it, and return it. I then take it out again and assert it is the same ParticleSystem and that it is playing. The existing assertions stay in place, and EngineHost.Errors must remain empty.